The extraction BackgroundWorker on FrmCreateXml is still called TestBg, as if it were leftover scaffolding, even though it runs the real Excel extraction. It should get a name that says what it does, so readers and tests aren't misled, and the existing extraction test must keep working.

button1_Click checks the input and output paths and then starts TestBg.RunWorkerAsync with the client folder and the output folder. TestBg_DoWork opens Excel, fills the template sheets and reports progress through TestBg.ReportProgress. The name TestBg suggests a throwaway worker, but it is the form's production extraction worker. So I'm renaming it to ExtractBg everywhere. That covers the field declaration, the designer setup, the DoWork and ProgressChanged handlers (renamed to ExtractBg_DoWork and ExtractBg_ProgressChanged), the RunWorkerAsync call, and every ReportProgress call. The form appears in more than one source file, so each copy needs the same rename. The other option is leaving the code alone and only adding a comment, but that keeps the misleading name in the designer and in the reflection-based test.

The test reaches the worker by its field name through TestSupport.Field. A rename doesn't trigger a compile error there, so the string must change to "ExtractBg". Otherwise the lookup fails at runtime. After the change, the test still clicks button1 and pumps until the worker is no longer busy, within its 120 limit, then checks TxtSourcePath.